When the challenge controller starts, it reads back the saved challenge period start time. If that time was saved under a different culture and can't be parsed, startup throws. Such a value should instead be treated as having no saved state, so new challenges get drawn and the app keeps working.

In Start, ChallengeController checks CryptoPlayerPrefs.HasKey("ChallengeTime") and then calls System.DateTime.Parse on the stored string. The string was written with DateTime.ToString() in whatever culture was current at the time. If the device's culture changes, Parse can throw a FormatException. That aborts Start, so challenge1, challenge2 and the rest are never restored. The existing comment already admits this dependency on culture. I could switch to an invariant or round-trip format, but that changes the save side too, and it does nothing for values already stored. TryParse inside the existing condition covers both cases: a key that is missing and a value that can't be parsed both fall into the existing else path, which probably rolls new challenges.

One edge case remains. The text might parse but give the wrong date under the other culture, for example with day and month swapped. TryParse won't catch that, so the comment has to say "may not parse" rather than promise anything more. TryParse writes to originTime even when it fails, so I should check that the else branch assigns originTime itself. A test should save a date string in one culture, read it under another where it can't be parsed, and check that Start doesn't throw and that fresh challenges are drawn.